The start-up test does two jobs. It checks that the game opens on the lobby, but it also checks how the data table is cached and reloaded. To do that it deletes the spreadsheet from the game's data folder and depends on real item names. Data loading should be tested in one place only. The start-up test should check just what the player sees on launch.

Right now `Start_LoadsTheItemTableAndOpensTheLobby` runs `StartGame` and then checks three things about data loading. It asserts that `DataTable.txt` exists under `DataPath`. It asserts that item 101 is named "사과". It then resets the player, deletes `DataTable.xlsx`, rebuilds with `DhoStart.Build` and expects item 206 to read "화가". This ties a scene-flow test to the real table's contents, and it changes the actual data directory. The same cache behaviour is already covered by the data manager tests through `LoadAll` on a scratch directory. That test is also being extended to pin that an existing cache wins over a spreadsheet and is not rewritten. Keeping a second, weaker version here only adds another place to update.

So I'll remove the data-loading half, rename the test to match what is left, and drop the `System.IO` import it no longer needs. What remains covers only start-up: the lobby scene is active, the main game scene is not, the `Lobby` object is active, every popup is closed, and `Bgm` is "Sounds/Lobby".